When an ad network throws a show exception while a top, bottom or up-bottom banner is being displayed, the failure handling misbehaves. The failed network's name is not recovered correctly from a "<name> Show Exception" message, so the wrong network (or none) is dropped. Worse, if the fallback step ends up with the same banner type that just failed, it immediately tries to show it again, which can throw again and loop. Show failures should drop the failing network just like init failures do, and the banner should only be retried when a different network was actually chosen.

Right now `BannerInitErr` and `RectangleInitErr` work out the failing network's name by stripping "Init Exception" and spaces from the exception message, then pass that name to `SubBannerDelete`/`SubRectangleDelete` before asking for a replacement through `SubBannerInit`/`SubRectangleInit`. The comment already admits this depends on every thrower using the "<name> Init Exception" wording. But the show paths for the top, bottom and up-bottom banners catch `AdShowException` and send it through the same `BannerInitErr`. If that message reads "imobile Show Exception", stripping gives "imobileShowException", which probably matches no registered network, so nothing is removed and the same network may come back as the replacement.

The second problem is in those three catch blocks. Each one assigns the result of `BannerInitErr` to `TopType`, `BottomType` or `UpBottomType` and then calls the show method again without any condition. If the replacement is the same type that just failed, the show throws again, lands back in the same catch, and this can repeat without end. That becomes likely exactly because the name parsing fails and nothing gets deleted.

I'll fix both. In the two error helpers I'll also strip "Show Exception" and "Hide Exception" so show and hide failures map to the bare network name too. This keeps the existing string convention instead of changing exceptions to carry the name as a field. That would be cleaner, but it would touch every thrower and the AdExtension types, and I want to keep this change inside this file. I'll update the comment to describe the wider form. In each catch I'll save the current type before calling `BannerInitErr` and only show again if the new type differs. This guard catches any case where the fallback gives back the failed type, including ones where parsing still misses, so it does more than fixing the parsing alone. The trade-off is that when no real alternative exists, the banner stays unshown for that call, which is better than recursing.

Tests should check that a message of the form "<name> Show Exception" ends up deleting `<name>`, and that when `SubBannerInit` returns the same type, the show method is not called a second time. They should also check that a different fallback is still shown once. The rectangle show path and any hide catch blocks still need a look for the same unguarded retry.